The ncsAck message builder writes its "status" and "description" element names as inline string literals, while every other tag in the same message comes from the shared MOS constants. The element names should come from that single shared source, so that a typo or rename cannot leave them out of step.

The builder for the ncsAck message already takes the mos and ncsAck tags from MosConst, but it hard-codes "status" and "description" as literals in both the getStartTag and getEndTag calls. A misspelling in one of those four places would silently produce XML that no longer matches what a parser expects, and nothing would flag it at compile time. I'll refer to STATUS and DESCRIPTION on MosConst instead. If those constants don't exist yet, I need to add them with exactly the current spellings so the output is unchanged. Other message classes probably repeat the same literals and are worth a look.

The values still go through SecurityElement.Escape exactly as before, so escaping is unaffected. A test should build an ncsAck with sample Status and Description values containing characters like & and < and assert that the output string is the same as before: the same element names, order and escaped content.